This test class carries its own private helper that finds the sample solution by walking up from the test output folder and copies it into a fresh temp directory. Another test class already has a helper that does the same job. Two copies of that logic can drift apart, for example if the sample moves or the copy rules change, and then the test classes would quietly run against different setups. The tests here should use the one shared helper, with no change to what they check.

Right now the private `CopySample` starts at `AppContext.BaseDirectory` and climbs parent folders until it finds `tests/Sample/Sample.sln`. It then makes a temp subdirectory named with "sample" and copies every file from the sample tree into it, keeping relative paths. Three tests use it: `CreateReadsEveryBlockOfThePlcProject`, `ConnectorGetsGeneratedSourcesAndLocalizations`, and `MissingCompileItemFileThrowsFileNotFound`. I can see that `CommandLineTests` has a `CopySample` too. Keeping both means any later change to the search or the copy has to be made twice.

I plan to delete the private method and call `CommandLineTests.CopySample()` from all three places. I could move the helper into a new shared fixture class, but one public or internal static method already exists, so calling it directly is the smallest step. For this to compile, that method has to be static and visible to this class. I still need to check that, and also check that it behaves the same way: it must find the same sample layout and return a new temp directory on every call. The per-call copy matters most for `MissingCompileItemFileThrowsFileNotFound`, which deletes `MAIN.TcPOU` from its copy. If copies were shared or cached, that test would break the other tests. The connector test also writes an `out` folder inside the copy, which is another reason each test needs its own copy.

The tests themselves do not change. They should still load `Sample.sln`, read the `Demo` project, and hit the missing-file path just as before. After the private helper is gone, some `using` lines in this file may no longer be needed, but not the one for `System.IO`, since `File` and `Path` are still used in the remaining tests.